The HART parameters panel has two failures around reading. If the read button is pressed before any device is connected, the click goes ahead with no device. If the device reports a date that is not a real calendar date, such as month 0, filling the panel throws after the text boxes are already set, and the read stops working. I want a clear "connect to the device" message when nothing is connected. A bad date should leave the date picker as it was, and reading should keep working. The test for this panel should cover both cases.

The panel's read handler, UpdatalStripButton1_Click, starts straight into the read flow without looking at main.device. In the fill routine, the text boxes are set first and then a DateTime is built from Data.year, Data.month and Data.day. Month 0, or day 31 in a 30-day month, makes that constructor throw ArgumentOutOfRangeException. The date picker is never assigned, and the isReady re-arm that follows never runs, so the button probably stays stuck. I will guard the handler: if main.device is null, it shows "Подключитесь к устройству" and returns. I will also wrap the date construction and assignment so that an out-of-range date is caught and the picker keeps its previous value. I catch only ArgumentOutOfRangeException, not every exception, so that real faults still surface. I prefer this to clamping the month or day into range, because clamping would show a date the device never reported.

The existing test connects first and then reads. I will change it to press read before rig.Connect() and check that the last dialog contains the connect message. The read call becomes a reusable action, since the test calls it several times.

After the normal read, the test checks the picker holds 18 December 2026. It then sets the device's month to 0, writes it with WriteHartInfo, and reads twice. Reading twice matters: a stuck re-arm would only show on the second read. The log should hold exactly three "Чтение параметров HART: выполнено" entries, counted with a regex. The picker should still read 18 December 2026, which shows the bad date left it alone. Whether the device write path accepts month 0 without complaint probably still needs a look.